The update-download test calls the form's private check and download methods directly, so it never exercises what a user actually does. That is: open the form, see the update link appear from the startup check, and click it to download. The test should drive that real path and confirm the first archive lands in Downloads.

Right now the test grabs lnkUpdateAvailable and then awaits CheckForBindingUpdateAsync and DownloadPendingUpdateAsync by reflection. The form probably already runs the check itself when it opens, so calling it again duplicates work and may race with it. It also skips the click handler entirely, so a broken wiring between the link and the download would go unnoticed. I'd rather wait on link.Visible with WaitFor, since that is the outcome of the form's own startup check. Then I raise the click through LinkLabel's non-public OnLinkClicked with the first link, so that the link's click handler runs.

The click download runs asynchronously, so I wait until the 1.9.0 zip exists and the link is enabled again, with a longer 20000 timeout. The enabled check matters because it marks the handler as finished, not just the file as partly written. After that I assert the file's contents. The second download keeps the direct Await, which still pins that a repeat produces the "(1)" file instead of overwriting the first.